The editor's item sequence and selectable-item API are being reshaped toward clearer names across the tools. This main form still depends on the old combined shape enumeration and the old "available" check, so it falls out of step with the rest. It should keep collecting every annotation label and point handle, primary and secondary, and keep filtering them by the same current-state check.

Today the constructor walks `GetItemSequence().GetShapes(ItemFilter.All)`, casts each shape to `AnnotationLabel` and sorts it into the form's groups. Later, when deciding whether a group has anything to show and when building the returned list for checked groups, each `AnnotationLabel` or `PointHandle` is tested through `((ISelectable)x).IsAvailable()`. The other tools are already moving from cryptic or vague names to descriptive ones (`MarkModified`, `SetMode`, `SetEditing`, `GetOwner`, `ToRoundedViewPoint`). My understanding, still to confirm against the item sequence and `ISelectable`, is that the combined shape call is being split into primary and secondary item enumerations and that the availability check is being renamed to a visibility check.

Rather than adding a local helper to the sequence, I feed `System.Linq.Enumerable.Concat` over `GetItems(ItemFilter.All)` and `GetSecondaryItems(ItemFilter.All)` into the existing loop. The cast and null check stay as they are. I should check that the old enumeration really was the union of the two, in the same order, with no overlap, so that no label is added to its group twice. All four `IsAvailable` sites change to `IsVisible`. The comment about "available right now" in the checked-group branch still matches the meaning. A test should confirm that labels from both sequences appear in the groups, and that hidden items are left out of the returned lists.